The edit dialog for distribution hierarchies still calls itself the child–parent hierarchy dialog. Its widget name and the comments in its layout code carry the other dialog's name, which is confusing when debugging, styling or searching by widget name. The layout code is also hard to follow: its local variables are opaque numbered names, and the Cancel and OK buttons are registered with bare numeric response codes. The dialog should identify itself correctly, and its construction code should be readable. Layout and button behaviour must not change.

Right now `Build` sets `this.Name` to "InterfazEscritorio.EditarJerarquiaHijoPadreDialog", and the comment for the internal ActionArea child uses that same name. This dialog is probably the distribution variant, built from the child–parent one, because its fields (entCriterio, cboxCardOrigen, cboxCardDestino) follow the same pattern. The name still carries the child–parent dialog's identity. Anything that looks up the dialog by its widget name, such as theme rules or debugging output, sees the wrong identity. I will change both the name string and the comment to "InterfazEscritorio.EditarJerarquiaDistribucionDialog". I should still check the class declaration and whatever opens the dialog to confirm that this is the intended name.

The rest of `Build` works but is hard to read. Every `BoxChild` and `ButtonBoxChild` lookup goes into a local called w1, w2, w3, w4, w7, w9 and so on. The numbering has gaps, so the names say nothing about which widget each packing record belongs to. I will give each one a name tied to its widget: hijo_label2, hijo_criterio, hijo_hbox1, hijo_origen, hijo_destino, hijo_frame, hijo_cancel, hijo_ok, and so on. The ActionArea local becomes action_area. It is used again for the Cancel and OK button lookups, so both of those references have to follow the rename. Other than that the renames are purely local to `Build`. The Position, Expand and Fill values stay exactly as they are, so packing order and sizing do not move.

The buttons are registered with `AddActionWidget(this.buttonCancel, -6)` and `AddActionWidget(this.buttonOk, -5)`. In GTK, -6 is the Cancel response and -5 is the OK response. Passing `Gtk.ResponseType.Cancel` and `Gtk.ResponseType.Ok` keeps the same values and states the intent. Callers that compare the result of `Run()` against `ResponseType.Ok` keep working, because the underlying integer is the same. One thing to watch is the call itself: Gtk# has an `AddActionWidget` overload that takes a `ResponseType`, and I should make sure it resolves there and not to something ambiguous. A quick compile will settle that.

I could go further and restructure the whole method, for example with a helper that packs a widget with Expand and Fill set to false. That pattern repeats many times, but a helper changes the structure of designer-style code and would drift further from how the rest of these dialogs are written. Renaming in place keeps the code line-for-line comparable with its siblings and keeps the risk close to zero. I am also leaving the visible strings alone. The labels "Cardinalidad Origen (Hijo)" and "Cardinalidad Destino (Padre)" and the title "Edición" may or may not fit a distribution hierarchy, but that is a wording decision and not part of this cleanup.

The edge cases are mostly about not breaking what already works. Every renamed local must be declared once and used consistently. The `this.Child.ShowAll()` tail and the surrounding frame and alignment setup stay as they are. No other code file needs to change. Still, anything that matches on the old name string should be searched for, in case some lookup relied on it.

A test should construct the dialog and assert that its `Name` equals the distribution-dialog name. It should check that the ActionArea holds Cancel and OK with the OK button at position 1. It should also check that the responses map to `ResponseType.Cancel` and `ResponseType.Ok`, for example by emitting a click on each button and observing the response signal. It should confirm that the three rows sit in vbox2 at positions 0, 1 and 2, so the packing is unchanged.